The 所得税B・法人税確定申告書 (B面) settings screen should share the common settings-screen behaviour that the other settings screens use, instead of its separate general base. The goal is consistent loading and saving of the shared business and owner information across every settings screen.

IncomeTaxBSetting currently derives from ClosingReport.Base.ClosingBase, the general closing-screen base. Its own state is the BTR_SOA_INCOMETAX_B_SETTINGS table and row held in m_dtSoaIncomeTaxBSettings and m_SoaIncomeTaxBSettingsRow. A settings-level ClosingBase is being introduced in the ClosingReport.Settings namespace, next to a ClosingBusinessInfo holder whose contact fields all default to empty strings. I am pointing this screen at that base rather than copying the shared logic into the class. Because the class lives in ClosingReport.Settings.IncomeTax, I write the fully qualified name so the compiler cannot resolve it to the same-named class in ClosingReport.Base.

The designer partial and any overrides still need a look. Virtual members that the new base declares, or declares differently, could break the build or quietly stop being called. A test should open and save this screen and confirm that the B-side settings row still round-trips. It should also confirm that the business info from the first settings row loads as empty strings, not nulls.